Copying a type's parameter into an instance parameter only updates one instance of that type. For example, copying a type's Type Mark into Tag updates one instance's Tag and leaves every other instance of the type unchanged. Also, once the queued copy entries have been applied, they stay queued. A later confirmed copy runs them again and can overwrite values the user edited in between. I want every instance of the source type to get the value, and each confirmation to apply only what was queued since the last apply.

In `PartoPar`, the target is matched by element id first. If that fails, the code looks for a parameter whose owner's type id equals the source element's id. It takes that match with `FirstOrDefault`, sets only that one `P2` according to its storage type, and increments the progress bar once. So when a type's value goes to its instances, every instance after the first is skipped. I will keep `P2` only as the test for whether any element of that type exists, so the fall-through to matching the source's own type stays as it is. Then I will loop over every parameter in `PL2` whose owner's type id equals the source's id. Each one gets the same storage-type dispatch and its own try/catch/finally. A failed `Set` then skips only that target, and the progress bar moves once per target rather than once per source.

The second problem sits in the apply path that ends in `Close()`. `PrimaryDataList`, `SecondaryDataList` and `Vals` are never emptied after the queued entries are written. A later confirmation probably iterates them again and replays old copies over newer edits. Clearing all three right after the apply loop, before closing, fixes that. Clearing them elsewhere would risk dropping entries that are queued but not yet applied.

Tests should pin down three things. A type's Type Mark copied into Tag must reach both instances of that type, not only the first. After an earlier apply, the user edits a Comments value and then confirms a new copy; the edited value must survive and only the new entry must take effect. Separately, the extraction table now puts a type parameter into each row of that type's elements, which fits this same one-to-many reading, so its test should check that every row gets the value.